The logging helpers are hard to read. Log-file setup assigns the directory and the config file path in one chained statement, so the directory variable silently ends up holding the file path. Severity is passed as a bare 4, and fnLog copies its message into a throwaway variable. I want this cleaned up so the code says what it means, with no change in what gets logged or configured.

Right now the initialisation code builds the Log4Net.config.xml path with a chained assignment, `strLog4NetFile = strDir = strDir + ...`. That overwrites `strDir` with the full file path, and only a comment warns about it. It then checks the file, calls either `XmlConfigurator.ConfigureAndWatch(fi)` or `XmlConfigurator.Configure()`, and logs through `FileLog.fnLogToFile` with a literal 4 as the severity. In `fnLog`, `strMessage` is copied into `strFinalMessage` and nothing else is done with it. The copy is then passed to both `fnSysLog` calls: the normal send and, when `bIsAudit` is set, the second send under the audit facility.

I will build `strLog4NetFile` from `strDir` without reassigning `strDir`. First I need to check that nothing later in the method reads `strDir` expecting it to hold the file path, because dropping the reassignment would change that. The literal 4 in the two `fnLogToFile` calls becomes the named INFO severity on FileLog. I still have to confirm that it has the value 4, so the level written does not shift. In `fnLog` I will pass `strMessage` straight through. The default `nSeverity = 4` and the facility save and restore around the audit send stay as they are. Related files get the same kind of tidy-up, such as pointless aliases and unclear names like `bilder`, `afd` and `flag`. A test should check that the "Syslog Initialized From File:" message still carries the full config path. It should also check that audit calls still reach `fnSysLog` twice with the same text and severity.